The JSON service answers anyone who asks for a customer's order list or an invoice's lines: any visitor can put a customer or invoice number in the address and read someone else's orders. Those two order operations should answer only the signed-in customer who placed the orders, and refuse everyone else with 403 Forbidden. Products, articles, ratings and the other operations should stay open to all visitors.

Today LayDanhSachDonHangTheoKhachHang/{id} and LayChiTietHDTheoMaHD/{id} return whatever the id selects, and the service never checks who is asking. The signed-in customer lives in Session["User"] as a KHACH_HANG. Under Mono the WCF handler for the .svc does not take the ASP.NET session, so the service cannot read it. I could try to make the service itself session-aware, but that probably depends on compatibility settings Mono may not honour. Instead, in Application_PostMapRequestHandler, for any path ending in .svc, I wrap Context.Handler in a SessionServiceHandler that implements IRequiresSessionState. It asks a static ixlaTroServices.ChoPhepXem first, and either calls the wrapped handler or sets the status to 403.

ChoPhepXem splits Request.PathInfo on '/'. Because the path starts with a slash, a real call splits into three parts, with the operation name second. For the order list the id is the customer id. For invoice lines I load the HOA_DON through HoaDonModels.GetByID and take its MaKH. If the invoice is missing, maKH is null, which never equals kh.ID, so the request is refused. No one signed in also means 403. Anything else passes through untouched.

The tests should check several cases: both calls give 403 when anonymous. After signing in as khachhang, customer 1's list and invoice 1's lines come back. Invoice 2 still gives 403, since it probably belongs to another customer. The open operations still answer without a session.